The mock job service builds its fake job property sets with explicit numeric casts on constant literals, such as (uint)0, (ushort)1 and (ulong)1024. The generic type argument on each Add call already fixes the type, so these casts are redundant noise. They are likely flagged by the analyzer and make the mock setup harder to read. Please clean up these redundant casts in the mock property setup so the code reads plainly and stops triggering the warnings. The values stored and the mock behaviour must stay exactly the same.

The mock builds job property bags by calling props.Add<T>(name, value) for each field: Id, IotId, Size, Name, Owner, Status, Format, the page and copy counters, RipMode and the timestamps. For the counters the code writes things like props.Add<uint>("RippedPageCount", (uint)0) and props.Add<ushort>("TotalCopyCount", (ushort)1). Size is written as (ulong)1024. Because T is given explicitly, the parameter is already typed uint, ushort or ulong. A constant int literal converts implicitly to any of these when the value fits, so the casts do nothing. Nearby lines like props.Add<uint>("RipMode", 1) and props.Add<uint>("IotId", 1) already rely on this. The casted lines are just inconsistent with them.

My fix is to drop the casts and keep the explicit generic arguments. I considered the other route, removing <T> and relying on the cast for inference, but I reject it. Without the cast a bare literal would be inferred as int and stored with the wrong type. The explicit type argument is the safer anchor. I leave (uint)JobFormat.PDF alone, because an enum to uint conversion is never implicit and that cast is required.

The only edge case is range. 0, 1 and 1024 all fit in their target types, so the implicit constant conversion applies and the stored values and runtime types do not change. The same pattern appears in at least two job-construction paths, and I clean both. Other mocks probably repeat it and are worth a look. Tests that read these properties back and check both value and type, for example TotalCopyCount as a ushort equal to 1 and Size as a ulong equal to 1024, should keep passing unchanged.